Conditional steps have three kinds of condition row: general, DBC and SMBUS. Within a step they must stay in that order. The drag-and-drop insert check in the step control refers to these kinds by names that no longer match the rest of the project. Other parts of the app each use their own naming too. The kinds should be named one way everywhere, with the ordering rules working from that single definition. Then the control's insert check and the view model's insert check agree on which slots are allowed.

The insert check in this control looks at `firstItem.IfItemType` and sorts it into three branches, named `First`, `After` and `Last`. Each branch then compares `stepItemBefore` and `stepItemAfter` against those names, sometimes by equality and sometimes with `<` or `>`. The view model's insert logic covers the same three cases as `If`, `IfDbc` and `IfSmbus`. The template selector, the parameter loaders and the builder code each use yet another spelling. So there is no single source for what a condition kind is, and I expect this control won't build against the shared type.

The shared enum in WpfCommon is declared as `None`, `If`, `DbcIf`, `SmbusIf`, in that order. Its summary says rows are ordered general, DBC, SMBUS. I map `First` to `If`, `After` to `DbcIf` and `Last` to `SmbusIf`, and leave the branch logic as it is. I could add local aliases or a translation layer to keep the old names, but that just adds another vocabulary. I'd rather the control and the view model read the same enum, so their DbcIf checks line up condition for condition.

The ordered comparisons depend on declaration order, with `None` below `If`. Every comparison is guarded by `IsIfItem`, so a plain step with the default `None` never reaches them. However, the constructor allows `isUse: true` together with the default `None` type. An if-row built that way would count as lower than `If` and would trip the `< If` check. The call sites I know of pass an explicit type, but the rest probably still need a look. The inline comments here still say First/After/Last part. They should be brought in line when I touch this.

A test should pin down each case. An `If` row is rejected after a DbcIf or SmbusIf row. A DbcIf row is rejected after a SmbusIf row, and also between a plain step and a following `If` row. A SmbusIf row is rejected above any non-SmbusIf condition row. The control and the view model should return the same verdicts for the same neighbour pairs.